The launcher and the shortcut editor each hold their own copy of the step that gets a setup before switching to it: a built-in preset as is, a saved one read from its file. Both should read setups the same way, so a fix in one reaches the other. An empty or damaged file should keep showing "This setup could not be read."

In LauncherWindow, picking a setup takes entry.Preset if there is one. Otherwise it deserializes a ShortcutSetupRecord from File.ReadAllBytes(entry.Path) using ShortcutCatalog.Json and takes its Setup. If that comes out null, as with a file holding JSON null, it throws JsonException("empty"). ShortcutEditorWindow has the same expression word for word. Two copies can drift apart, for example if one changes how a null record is treated. I will move the expression into ShortcutSetupLibrary as Load(entry), next to SwitchTo, and have both windows call it. The other obvious option is a wrapper that loads and switches in one call. I am not doing that because the two callers pass different arguments to SwitchTo: the editor adds BeforeRestore and the launcher does not.

Load lets IOException, UnauthorizedAccessException and JsonException reach the caller, the same as the inline code does now. So the existing catch filters and the "could not be read" message keep working unchanged. A test should check that Load returns a preset without touching the file system. It should also check that a file with JSON null, a damaged file and a missing file each throw the exception the callers already catch.